The topology manager's action-layer code has collected a long list of namespace imports it no longer uses. They cover the state machine infrastructure, the device application server data, the FDT types and data model, the standard application layer and the basic data types. They make the file harder to read and suggest dependencies that are not real. Separately, the sequence action that creates a child DTM exposes its whole body publicly. I want the unused imports gone. I want that action's body kept as a private implementation while the sequence machinery keeps reaching the action the same way. Behaviour must not change.

The class imports many namespaces, including BrinoLin.Infrastructure.StateMachine, several BrinoLin.Frameworks.Applications namespaces, FDT12Host.FDT.Types, DTMBusinessObject.DataModel, FDTStandardApplicationLayer, FDT.Builder.FDTDocuments and Frameworks.BasicDataObjects.BasicDataTypes. As far as I can tell, the class body only uses the parser, the builders, the signals, the outgoing call adapter, the types namespace and the infrastructure helpers. That matches the cleanup happening in the function manager action layers, which drop their stale imports too.

The risk in dropping usings is mostly not silent. A missing type is a compile error, so the build will catch it. Extension methods are different. If one of the removed namespaces supplied an extension that currently wins overload resolution, removing it could change which method binds without any error. I need to check that none of the dropped namespaces contribute extensions used here, for example on the XML builder or sequence types.

For Sequence_Action_CreateChildDtm, I am moving the existing body unchanged, including the DbC.RequireParameterNotNull check on call, into a private method. The new private name is unclear, but it stays private. The public action under the original name probably needs to remain as a thin entry point that forwards to it. Sequence actions are likely bound by name or signature from the topology sequence definitions. I still need to check where the public entry point is defined and make sure its signature matches: SequenceContext context, Int32 callIdentifier, CallRuntimeInformation call. I could simply delete the public method, but that would break whatever resolves the action.

A test should build the project cleanly. It should then drive the create-child-DTM sequence and confirm the same outcome as before. That means a null call still fails the contract check, and a normal call still continues the coroutine through CoRoutine.ContinueSequence with the same result.